The accelerometer calibration graph draws the X trace one sample to the left of the Y and Z traces, so the three axes of one reading never line up on the plot. Each sample should appear at a single shared x-position for all three series.

When a sample arrives, the X point is added at the current count and count is then post-incremented. The Y point, and probably the Z point too, is added after that at the bumped value. Every reading is therefore split across two x-positions. Switching to a pre-increment puts all three series at the same index. The catch is that the first sample then lands at the starting value plus one rather than at the starting value. That seems acceptable, but I should check where count is reset and that no axis range depends on the plot starting at zero. A test should push a few samples and assert that Series 0, 1 and 2 have identical X coordinates at each position.

Separately, the status values on CheckTaskFinished are being renamed to upper case in the shared message type. Here that means the place where the finished message is sent and the comparison in the progress handler must use the new member name. Other senders and receivers of this message probably need the same update, and I still need to search the project for them.